The prices code cannot yet maintain or read quantity price bands. A band attaches to a price, a material order item or a trade contract item, and holds a banding period, a quantity range and account and cash prices. Users need to create and edit these bands and see the live ones for an item in quantity order. To pick the right band, they also need to know how much of the product and unit the price's account has taken so far in the band's period (this month, or this year for annual bands), limited to the address when the price is an address price.

The prices code already loads prices and has small lookups such as GetKgUnitId against UnitOfSales. The data context has a PriceBandings table with PriceId, MaterialOrderItemId, TradeContractItemId, BandingPeriodId, FromQuantity, ToQuantity, AccountPrice, CashPrice, a Deleted flag and the usual audit columns. I haven't found a service call in this part of the code that writes those rows, lists them for an item, or works out the running quantity a band threshold is compared against. Callers would have to query the table themselves, and each would do it a bit differently.

For saving, I want one upsert driven by an arguments object rather than a long parameter list. When Id has a value I look up that band. If there is no Id, or no band has that id, I insert a new one and stamp Created and CreatedBy. Every editable field is then overwritten from the arguments, along with LastModified and LastModifiedBy, and I return the id after SubmitChanges. This means a stale Id quietly becomes an insert rather than an error. That matches how other create-update helpers are probably written, but I should check. The period arrives as the Zalronia.Core.PriceBandingPeriod enum and is stored as its int.

For listing, the caller passes an item id and a Zalronia.Core.PriceBandingType. The id is a long so it can carry material order item ids, and it is compared against the int PriceId and TradeContractItemId columns. A switch chooses which foreign key to filter on. Any type with no column returns an empty list instead of throwing. Deleted bands are excluded and the rest are ordered by FromQuantity. Each one maps to a small PriceBand with Period as an int, defaulting to 0 when BandingPeriodId is null, so the UI doesn't have to deal with nullable enums.

The quantity lookup is the subtle part. No price id, or an id that doesn't resolve, gives null. That keeps it distinct from a real zero. The period comes from the first undeleted band on the price. Annually starts the window on 1 January of the job date's year. Anything else, including having no band at all, starts it on the first of the month. The job date defaults to today. I match the unit by the UnitOfSales code, because transaction items carry UnitOfSaleCode rather than a unit id. With no unit, I don't filter on unit. Transaction items must be undeleted, on undeleted transactions, for the same product and account, dated on or after the window start. When the price has an AddressId, the transaction's address must match too. The query sets no upper date bound. I sum on the client after ToList, because a LINQ to SQL Sum over an empty set comes back null and fails on a non-nullable decimal. Client-side summing also lets Quantity ?? 0 count as zero.

Elsewhere in the prices code, a projection that builds band price details with Account, Cash, CashSale and PriceBandingId drops its Price member. Any caller that reads that property needs a look.

Tests should pin down the following. Insert stamps Created and CreatedBy; update keeps them and refreshes LastModified. An unknown Id inserts. The list excludes deleted bands, sorts by FromQuantity, filters on the right column for each type, and returns empty for other types. For the quantity: monthly and annual windows start on the right date. Address prices only count transactions at that address. The unit code filter applies only when the price has a unit. Deleted items and deleted transactions are ignored. A missing price gives null, and a price with no matching items gives 0.